Several framework classes repeat the same loop: run a query through the StreamContext, then wrap each returned row dictionary in a VContexts before adding it to a list. The duplication is noisy and easy to get subtly wrong. Loading rows as VContexts should be a single shared operation. The one-line property declarations should also be expanded for readability. Behaviour must stay the same.

Today Create() resets _Panels to a fresh WebPanels. It then walks _Trans.Rows for the ZZTAB query, keyed on _UID_CODE, and adds a new VContexts per row to _Panels.Tabs. The button builder does the same against ZZBTNS. The CDF and depend processors do it too, each building a List<VContexts> by hand. I'll put a static helper on VContexts that takes the StreamContext, SQL and params and returns a List<VContexts>. It does this with ConvertAll over the rows, and since it takes a StreamContext, VContexts needs a using for Dot.StreamObject. I'm choosing a static helper over an extension on StreamContext because it keeps the row-to-context mapping inside VContexts. Callers that own a list just AddRange the result. Callers that replace a list assign it directly. That only works if Rows really returns a List of dictionaries, so I need to check its return type. Tabs also needs an AddRange, which I should confirm.

Ordering and row count must stay the same, since ORDER BY ORDINAL drives tab order. A test should check that Create() yields tabs in ordinal order. It should also check that an empty result leaves Tabs empty, not null. In this same pass I'm reformatting the Trans and UID_CODE properties onto multiple lines, with no change in behaviour.